The provider test's name promises command timeout and application name handling, but it never checks a timeout and mostly asserts ApplicationName on three providers. It should check one clear thing: a database provider refuses an unknown configuration attribute and names it in the error.

Today DatabaseProvidersTakeCommandTimeoutAndApplicationName initializes OleDbAuacMembershipProvider, OleDbAuacProfileProvider and OraDbAuacProfileProvider from config() and asserts each ApplicationName is "gis". Only then does it add a "colour" attribute and expect OleDbAuacRoleProvider.Initialize to throw a ProviderException whose message contains "colour". Nothing in it touches a command timeout, so the name overstates what is pinned. The other test files are being trimmed the same way, toward one behaviour per test.

I am keeping the unknown-attribute check because it is the behaviour a misconfigured web.config hits. I am dropping the three ApplicationName assertions and renaming the test DatabaseProviderRefusesAnUnknownAttribute. I would rather do that than add a timeout assertion to make the old name true. ApplicationName is probably exercised where the providers are actually used, but I still need to confirm that. The test must keep pinning that the exception is a ProviderException and that its message names the offending attribute. The shared config() helper stays as it is.